Saved files are run through an optional password-based scrambling step on both save and load, but no caller ever passes a password, so that path is dead code that makes the save helper harder to read and maintain. The helper should just store and read back plain UTF-8 text: the type-name header line followed by JSON. Existing saves must still load as their own type after a restart, and the public Save and Load signatures should stay as they are.

Right now Save builds a string of the type's full name, a comma, the assembly name, a newline and the JSON. It encodes that to UTF-8 bytes and passes them through Scramble, which XORs each byte with the password's bytes only when the password is non-empty. It writes the result to a ".tmp" file beside the target and moves it over the target. Load reverses this with ReadAllBytes, Scramble and a UTF-8 decode, then splits on the first newline. Since no caller supplies a password, Scramble always returns its input unchanged. I can drop it along with the System.Text import and use File.WriteAllText and File.ReadAllText, which default to UTF-8. Files already on disk were never scrambled, so they should read back the same. I'll keep the password parameter in both signatures so that callers do not change, and I'll update the class summary to say no password is applied.

The simpler write goes straight to the target path. That gives up what the temp-file-and-move step provided, namely keeping the old save intact if the process dies mid-write. I should not treat that loss as wanted; it needs a look, and I may keep the temp-and-move step with WriteAllText. Tests should pin down a round trip that returns the same type and values, a file that is plain readable text with the header line, and null for a missing key.